The view model that opens the device-selection, options and help dialogs is cluttered with casts of the window variable to its own window type on nearly every line that touches it. This makes the dialog setup noisy to read and review, and it hides the simple intent of wiring callbacks, showing runtime hours and picking the help product type. Please tidy these spots so the dialog setup reads plainly, with no change to what any dialog does, what it receives or when it is shown.

In the connect path the code reads the chosen serial number back from the dialog by casting the window to SelectSingleDeviceWindow. In the options path it casts to OptionWindow four times to assign GetSettingsString, SetSettingsString, SetTimeOverlapReference and GetLogFile, and again to call UpdatePOH. In the help path it casts to HelpWindow to set HWType when ThorlabsProduct.LaserType contains "OPA". The windows are built with object initializers that set Owner to Application.Current.MainWindow. I am not changing those declarations, so dropping the casts only compiles if each window variable is already typed as its concrete window, probably through var. I need to confirm that in each of the three methods before I touch anything. If it holds, the casts are redundant noise. If one is declared as plain Window, the cleaner fix is to type that declaration, not to keep the casts.

I remove only the casts and keep every call, delegate and argument exactly as it is. The options dialog still gets the same four delegates built from commonServices. The runtime text is still built only when str.Split(',') has at least three fields, with the same "OSC Runtime", "Preamp Runtime" and "Pwramp Runtime" labels. The help window still gets FSL1030OPA only on the case-sensitive "OPA" match, and in every other case it keeps its default. ShowDialog and the connect flow after a true dialog result are untouched. I also re-indent the continued UpdatePOH lines so they line up under the shorter call.

Since behaviour must not change, the build is the main check: a missing member error would show at once that a declaration is not the concrete type. Beyond that, a quick manual pass is worth doing. Selecting a device should connect using the chosen serial number. The options window should show the runtime lines for a three-field string and none for a shorter one. The help window should switch product type only for an OPA laser.